A ResizeTriggers set to polygon mode with fewer than three nodes is accepted with no error. It should be rejected when loaded with the existing "at least 3 nodes" message, so mappers learn of a broken polygon right away instead of getting odd trigger areas later.

Before the switch on Mode, the constructor validates nodes with two checks. The first throws when Mode is CoversAreaRect and there are not exactly two nodes. The second was meant for polygons, but it tests CoversAreaRect with three or more nodes. That case is already caught by the first check, so the second can never throw. Meanwhile CoversAreaPolygon with zero, one or two nodes goes straight through to the switch, and whatever builds the polygon probably ends up with a degenerate shape or an index error.

The fix is to make the second condition match its message: Mode is CoversAreaPolygon and there are fewer than three nodes. Dropping the check is not the right move, since polygon mode does need its minimum. The message and exception type stay the same. Tests should show that a polygon with two nodes and one with zero nodes both throw the "at least 3" message, and that a polygon with three nodes loads. A rect with three nodes should still get the "exactly 2" message.